Many tests register the same auto-number settings themselves (master batch, batch card, pick job, invoice, deposit, purchase order) before saving documents. The test database should provide these numbering settings by default, so tests stop repeating setup that is easy to forget or get inconsistent.

Right now `NewMasterBatch` calls `TestDatabase.AddAutoNumber` for MASTER_BATCH (prefix "M") and BATCH_CARD (prefix "B") before it seeds the PAINT and RESIN products. Many other tests do the same for BATCH_CARD, BATCH_PICK_JOB, INVOICE, BANK_DEPOSIT and PURCHASE_ORDER. Some then call `clsParamVar.Reset(typConnection, "AUTO_NUMBER")` to drop the cached list. The prefixes already differ: BATCH_PICK_JOB gets "P" in one test and "" in another. I want these rows to exist as soon as the test database is connected. The per-test calls then go away, and so do the cache resets that were only there because the rows were added after the cache was loaded.

The companion work is in the shared test database setup. It probably needs to seed each of these auto-number entries with the prefixes the tests currently use, and that still needs a look. I also need to settle the pick-job prefix and check whether any assertion in the print tests depends on it. Tests should confirm that a saved master batch still gets an "M" number and a batch card a "B" number. The same holds for the other documents, with no setup inside the test.